The addition-order occurrence window and the other purchase occurrence windows still rely on implicit conversions when they pass typed objects into parameters typed as the Vulcan usual type. This affects the project, the order, the offered article, the list type, and the list item descriptor that gets returned. Every such call site should convert explicitly so these windows build consistently with the rest of the library and behave the same as before.

In this window, the code that opens NewAdditionOrderOccurrenceDialog already wraps the owner, the order and the article with __Usual.op_Implicit, but it hands this.oProject over raw. The item-description method builds a DBRecordListItemDesc from oArtW.TenderArticleNumber and the OfferedArticle itself, then assigns the new object straight to aRes with no conversion. Both spots depend on an implicit conversion to the usual type, and the sibling windows (OrderAOWin, AdditionOrderOIRWin, AgreementArticleAggregatedOccurrenceWindow) have the same pattern in dialog constructors, ContextMenu construction, base-constructor list-type arguments and item descriptors.

I'll route each of these through Vulcan.__Usual.op_Implicit explicitly: the project argument, the article passed into DBRecordListItemDesc, and the descriptor itself before it is stored in aRes. I prefer this over the cast syntax, (__Usual) x, that some of the other windows use, because the explicit op_Implicit call is the form already used next to these arguments and it states the conversion unambiguously. Nothing should change in behaviour. The dialog still opens with Show(3u), and the descriptor still carries the tender article number and the article. A check that the windows compile and still open the dialog and list items correctly is enough.